The spawn methods on this generic pool wrapper cast every freshly fetched object to IPooled before calling Spawn, and to IBehaviour before setting its rotation. The object is already typed as T, so the casts add noise and hide what the compiler can already check. I want these spawn paths to use the typed object directly, with no change to spawn order, rotation handling or listener timing.

Each spawn overload fetches an object from PoolHandle, converts it with `as T`, stores it in `_lastSpawned`, and then casts it again: to IPooled to call Spawn or Spawn(delay), and in the rotation overloads to IBehaviour to set `transform.localRotation`. After that it calls OnSpawn and returns the object. The extra casts only make sense if T does not expose those members. The constraint on T probably already guarantees both Spawn and transform, so I will confirm that before relying on it. If it does, the casts are redundant, and dropping them turns a possible runtime cast failure into a compile-time check. I'm not adding a new constraint or a helper. The calls just go straight through `_lastSpawned`.

One thing to check is whether some concrete T declares its own Spawn or transform that hides the interface member. A call through T resolves through the constraint, so it should reach the same implementation, but that is worth a look. If `as T` yields null, both the old and new forms throw a NullReferenceException, so that case is unchanged. Tests should pin down that Spawn runs before OnSpawn, that the delay reaches Spawn(delay), and that the rotation is applied as localRotation after the position-only fetch.